In the main window, the private event that carries the user's typed search text is named _searchResult. It actually fires with the current text of the Bible bar as a request to search, so the name misleads readers. Rename the backing event so it describes what it carries.

Every time the Bible bar text changes, the window fires a private event, `_searchResult`, with a StringEventArgs holding `_bibleBar.Text`. The comment above that call says it fires on every change with the full current text, which may be empty. So this is a request to search, not a result. The public event's add and remove accessors route subscribers into the same field through `_eventLocker.Add` and `_eventLocker.Remove`. The name suggests the opposite direction of data flow, which is confusing beside siblings like `_requestAutoCompleteList` and `_requestAboutInfo`.

I'll rename the backing field to `_searchRequest` in its declaration, in both accessors and at the `EventHelper.Fire` call. The field is private, so nothing outside this class should need to change. I'm leaving the public event's name and the empty-text firing behaviour as they are. This is purely a naming cleanup. It compiles only if all four references agree, and any existing test of the search event should pass unchanged. A useful check is that subscribing through the public event still receives the bar text on each change.